The GameSparks participant-data keys, the default player name, and the reserved IDs for the neutral and universal players are written out as literal strings and numbers in several places. Writers and readers of the same key ("paletteindex", "bodyindex", "spectator") must spell it identically, and the "Lazertron" default name is both generated and checked in different files. A typo or a one-sided rename would silently break matchmaking data or name handling. Each of these values should be defined once and used everywhere, with no change to runtime behaviour.

Right now the PlayerInfoFromNET helpers read participant data using literal keys. "spectator" decides whether to return null. "paletteindex" and "bodyindex" supply the palette and body numbers, which default to 0 for local and 1 for remote. The local display name is kept only if it does not contain "Lazertron". The neutral player gets PlayerNum, TeamNum and HomeBaseID of 1000 and colour 11. The universal player gets 1001 for those fields and colour 5. None of these literals is wrong today. The trouble is that MyGSManager writes the same keys into participantdict and also checks "spectator" itself, DefaultNameGenerator builds names from "Lazertron", and ChangeNamePW checks for it. Nothing ties the writer and the reader of a key together.

I'll route all of these through the existing Constants class. The keys become GSSpectatorKey, GSPaletteKey and GSCharacterKey, the name becomes DefaultName, and the reserved IDs become NeutralPlayerNum, UniversalPlayerNum and NeutralPlayerColorPaletteIndex. The alternative is a separate GameSparks-keys class, but Constants is already used elsewhere, for example GetRandomString, so one more place would only scatter things. I'm naming the body key GSCharacterKey while its string value stays "bodyindex". The value has to stay exactly the same, because it is a wire key that existing server-side data and scripts may rely on. Every constant must carry the old literal value, or this turns into a behaviour change. The universal colour of 5 can stay a literal for now.

The edits reach well beyond this file. MyGSManager's matchmaking dictionaries (host, pendingmatchid, extra, externalmatchid, name, gjplayerid) need the same treatment, as do the cancel action, the match short codes in MatchSearcher, Automatcher and PelraZoHostMatch, the version property in CheckVersion, the randommaps key, and the Redis event names and attributes. Once MyGSManager no longer uses GameSparks.RT and GameSparks.Api.Messages, I can drop those using directives, after checking nothing else in that file depends on them. Other uses of 1000 or 1001 elsewhere in the project probably exist and still need a look.

A test should pin each constant to its previous literal: "spectator", "paletteindex", "bodyindex", "Lazertron", 1000, 1001 and 11. It should also check that a participant written through MyGSManager's dictionaries round-trips through the PlayerInfoFromNET readers with the same palette and body values.